The Android platform code in MobApp.Platforms.Android refers to the app context as bare `Application.Context`, which probably fails to resolve or resolves to the wrong `Application` type. The Android build should compile, and the headphone-unplug receiver and device-ID lookup should keep using the Android application context.

The noisy-audio helper registers an `AudioBecomingNoisyReceiver` for "android.media.AUDIO_BECOMING_NOISY" through `Application.Context` and unregisters it the same way. The device-ID code also calls `Settings.Secure.GetString` with `Application.Context.ContentResolver`. In a MAUI project, the name `Application` is probably ambiguous between `Android.App.Application` and `Microsoft.Maui.Controls.Application`. The MAUI type has no static `Context`, so the call fails to compile. Writing `Android.App.Application` is not enough. Inside the namespace `MobApp.Platforms.Android`, the identifier `Android` binds to the enclosing `MobApp.Platforms.Android` namespace first. So I qualify it fully as `global::Android.App.Application.Context`.

I prefer this over a using alias, because the fix stays local and clear at each call site. The behaviour should not change. The `_isRegistered` guard against a second registration stays as it is. So do the NotExported flag for API 33 and later, and the `IllegalArgumentException` catch on unregister. The device-ID lookup needs the same qualification. Other files under this namespace that use bare `Application` still need a look.

A check should confirm that the Android target builds. It should also confirm that register followed by unregister works without throwing, and that a second register call is still a no-op.